The main-window job tests for the report centre, the prescription-productivity report and pasting from Excel sit inside one large test class, JobsVentanaPrincipal2Tests. Its setup helpers and the per-instance number n are private, so a second test class cannot reuse them. Those helpers run SQL against the test database, answer message boxes, open the tab that holds a control and build a test's own sale and collaborator. We want the Analytics BI report-hub tests in their own class, which needs these helpers. The point is to avoid copying fragile UI and database plumbing.

JobsVentanaPrincipal2Tests holds a set of helpers that every test in it leans on. Ejecutar opens a SqlConnection with the production-settings connection string, binds the values as @p0, @p1 and so on, and runs the statement. Responder runs a user action while a Timer with a 200 ms interval answers each message box with the given DialogResult. It lets a preparar callback fill in the program's own dialogs, then returns the titles and texts it saw. Llamar invokes a method by reflection, including non-public ones. MostrarPagina walks up the parents of a control and selects every TabPage on the way. VentaDeLinea inserts a line, a segment, an item, a population, a client and a March 2031 sale. EnviarReporteEnPdf generates a report for collaborator n, closes the previews and checks that the PDF arrived. The random n, between 100000 and 899999, keeps each test's rows apart from other runs.

All of these are Private. I want the report-hub tests in a separate class, JobsReportesHubTests, so the large class stops growing. That class has to insert its own T_FICHERO row and answer the message boxes from ButtonRefresh and from the run button. It also has to show the Analytics BI user control and use the same collaborator n that the sale and contact helpers key on. Private access blocks every one of these.

The class itself suggests two other routes. I could copy the helpers into the new class, but Responder's timer-driven dialog handling and the parameter binding in Ejecutar are easy to get subtly wrong. Two copies would drift apart. I could also pull everything into a new shared module, but that reshapes a file many tests depend on, for a change that only needs access. So I widen the helpers the new class needs to Friend and leave their bodies alone: Ejecutar, Responder, Llamar, MostrarPagina, VentaDeLinea, EnviarReporteEnPdf and the field n. Friend keeps them inside the test assembly. The shared ones can then be brought in with an Imports of the class, so calls read the same as they do in the original file.

VentaDeLinea, EnviarReporteEnPdf and n are instance members. The new class therefore builds its own JobsVentanaPrincipal2Tests from the same VentanaPrincipal fixture and copies that instance's n. Then the rows it inserts directly, such as the Fichero row, and the rows those helpers build match the same collaborator code and reporte n @localhost address. The constructor of the large class sets up the connection and the global connection string when it is not yet connected, guarded by the shared conectado flag. Building a second instance probably just runs that constructor again with the guard already set, but I still need to check it. Both classes must share the VariablesGlobalesP360 collection so they never run in parallel against the same globals.

The bodies of the helpers stay as they are, so the existing tests should behave the same. Only the access of these members changes. Nothing else in the large class should need touching, although other test files may have to be checked against the wider visibility.

The new tests should pin down the whole run through the hub. Refreshing the control and clicking the report's NavBar link must make btnCentralEjecucionReportes visible. Checking collaborator n, setting the March 2031 cut-off and turning on email must show the information-sent-successfully message. Any preview forms it opens should be closed and their text returned, and the PDF should reach reporte n @localhost. Reusing n is what makes that last check line up with the data seeded through VentaDeLinea.